In Upgrade.RefreshUpgrades, the PlayerPrefs key for an upgrade's price is held in a variable named `i`. That name reads like a loop counter, so the method is harder to follow. Give it a clearer name, and keep behaviour exactly the same.

RefreshUpgrades builds a string from "Car", the stored currentCar, "PriceForUpgrade", upgradeId, "And" and type, then prints it. If PlayerPrefs has no entry under that string, it seeds one with 500. It then reads the value into price and writes it to the Blue/Text label. The variable holding the string is called `i`, which suggests an integer index rather than a storage key. The existing comment already talks about "a key", so naming the variable `key` brings the code in line with how it is described.

This is a pure rename inside one method, so I change each local use: the print, HasKey, SetInt and GetInt calls. Nothing outside the method can see the local, so no other file needs touching. The key string, the seeded value and the UI update stay exactly as they are. A test, if any, only needs to confirm that the same key is still produced and read.